Parsing a weekly contract code whose week number points past the end of the month, such as a fifth week whose Friday falls in the next month, silently yields a wrong date. Such codes should be rejected as invalid, the way an out-of-range day is, instead of producing a plausible-looking but incorrect contract.

Right now CreateWeeklyDate asks FindFriday for the Friday in the requested week. It keeps only that Friday's Day and pairs it with the original year and month. FindFridayDateInWeek documents that its result can land in the next month. So for a week-5 code in a month with only four Fridays, the day-of-month from the following month gets attached to the current month. That creates a real but wrong date, for instance an early-month day, which in that month is probably not even a Friday.

I'll check whether the returned Friday's Month matches the requested month. If it doesn't, I'll throw ArgumentOutOfRangeException naming the date, which matches how an impossible day like Feb 29 already fails. When it does match, I'll build the SimpleDate straight from fridayInWeek rather than rebuilding it from parts. I'll also update the FindFridayDateInWeek doc comment to say the caller now rejects out-of-month Fridays. Tests should cover a week-5 code for a month with only four Fridays, which must throw, and a valid week-5 code, which must still parse to the right Friday.